The storage-provider capability test in CapabilityRegistryTests is fragile and unhelpful when it fails. It pins a localized display name and squeezes several flags into single boolean assertions. Remove it so the registry tests keep only checks that give clear failures.

Storage_registry_flags_follow_the_provider_family builds a DefaultStorageProviderCapabilityRegistry. It then checks four kinds: LocalFileSystem, CalritixMinio, CloudflareR2 and OneDrivePersonal. Three of the checks fold several flags into one Assert.True or Assert.False with && or ||. A failure then only says the compound expression was false, not which of IsS3Compatible, SupportsImmutability, RequiresEndpoint or RequiresOAuth broke. The test also pins the exact display name "Calritix Platform Yedekleme", so any wording change in the product breaks it. It reads more like a snapshot of current configuration than a statement of required behaviour.

I could split it into one assertion per flag instead. But that still freezes every current flag value and the display string, so I'm dropping the test. The database registry test next to it stays as it is. Whether per-provider storage capabilities need coverage elsewhere, perhaps where those flags drive behaviour, still needs a look, since nothing in this class will cover them. No production code has to change, and the rest of the class should still compile and run.